Asking for the product kitchen printers currently means passing a print type to `GetKitchenListByProduct` every time. Calling it with no argument should return the product (商品厨打) printers, since the new printing code needs that list. The file should also build against the current `SeviceLayer` helpers.

`GetKitchenListByProduct(int type)` filters `t_bi_print_info` by the current `CommBusiness.SID`, `Status > 0`, `StopFlag == 0` and `CDPrintType == type`, then maps the rows to DTOs. Type 0 means product kitchen printing and 1 means item kitchen printing. The common case is the product list, so I make 0 the default instead of having every caller spell it out. A separate parameterless overload would work too, but a default value keeps one method and leaves existing callers that pass a type unchanged.

In C# the default a caller gets depends on the static type at the call site. So the interface declaration must carry the same `= 0` as the implementation, and I'm documenting the meaning of the type codes there. Elsewhere in the solution `SeviceLayer.DbHelper` is now brought in with `using static`, which means it is a type rather than a namespace. This file already reaches it as `DbHelper.DbContext` through `using SeviceLayer`, so the old `using SeviceLayer.DbHelper` directive just goes. Other files importing it as a namespace probably need the same fix.

A test should check that a call with no argument returns exactly the same rows as a call with 0. Those rows are only active, unstopped printers for the current SID, and none with `CDPrintType` 1.